On Linux under Mono, opening a web address from the editor does nothing, because Mono cannot hand a URL to the shell. Right-clicking in the errors grid outside a row also crashes, for example when returning to the input area. Links should open in the default browser, and the right-click should be harmless.

The context-menu handler guards with `!e.HitInfo.InRow && CurrentDB == null || !IsDataPage`. Because `&&` binds tighter, a click outside a row on a data page with a loaded database passes the guard. It then goes on to use `gridViewErrors.FocusedRowHandle` as if a row were hit, which is the crash tracked as bug 30628. Each condition should stop the handler on its own, so all three should be joined with `||`. That way any miss, no database, or a non-data page returns early.

For the web link, the process is built with `UseShellExecute` and the URL as `FileName`, and Mono on Unix does not dispatch an address that way. I keep the Windows path unchanged. On `PlatformID.Unix` I replace the `StartInfo` with `xdg-open` and pass the quoted URL as its argument. That is the same pattern I'm using for the site link and the exports elsewhere. A test should pin down that a right-click outside any row leaves the form alive.